In the extra-lines loader, the counter for dialogues dropped because their Russian side has the wrong number of lines is called `count`. That name is vague next to the later total count. It is easy to misread as how many lines were loaded. Give it a name that says what it counts, with no change in behaviour.

While the loader reads the embedded resource, it builds texLines and talkLines. For each dialogue entry it splits the Russian side into parts. It compares parts.Length with the length of the pool's first dialogue, group[0].Length. On a mismatch it bumps `count` and continues. After building s_extraTalkAll, it logs a warning "Extra lines: N dialogues with a wrong number of lines skipped" when that counter is above zero. Right below that sits a separate `total` built from allTalk.Count. Two different "counts" so close together make `count` misleading.

I'll rename it to `skipped` at its declaration, the increment in the mismatch branch, and both uses in the warning. It is a local variable, so no other code is touched. The log text, the condition, and the continue behaviour all stay the same. I'm renaming rather than adding a comment because the name is read at every use. A check should confirm that a resource with a mismatched dialogue still produces the same warning and the same number of loaded dialogues.